Many of our engine tests check vectors and colours by passing the engine structs straight to Assert.Equal: positions, velocities, scales, vertex lists and particle colour arrays. That makes each check depend on how the struct itself does equality and how it prints. When one fails, the message can be hard to read and may not show what really differs. I want every vector and colour check across the player, effects and level tests to compare component by component, with full precision in the failure output. The expected values must not change. This matters because it keeps failures clear and keeps the tests from depending on engine struct details.

Right now the player tests compare engine structs directly. `Assert.Equal(Vector3.zero, V(p))` after landing, `Assert.Equal(Vector3.one, art.localScale)` once the squash and stretch settle, the respawn position `new Vector3(2, 0.5f, 0)` after deathBox, and the trail colour array against the bang colour array all go through this path. xUnit resolves these through the struct's own equality. When one fails, it prints through the struct's ToString. I don't control either of those, and engine vector types often round their printed values. So a failing check can show two values that look the same, and I can't tell from the report what broke.

I'll add small helpers to the shared base class, EngineTest, next to `Mid`. `XY` turns a Vector2 into a float pair, `XYZ` turns a Vector3 into a triple, and `RGBA` turns a Color into a four-tuple. The assertions then compare tuples on both sides. ValueTuple equality is element-wise float equality with the default comparer, and the failure message prints each float in full. I thought about passing a custom IEqualityComparer for each call. The tuple form is shorter, reads well inline, and leaves the expected values just as they are. Switching to the tolerance-based `Near` helper was another option, but it would loosen checks that are meant to be exact. `Near` stays where it is already used, on the trail colours' red, green and blue.

For sequences I project both sides. `colours.Select(RGBA)` against the bang animator's `colorAnimation.Select(RGBA)` works because xUnit compares enumerables element by element, and a static method group converts cleanly to the Select delegate. The effects quad check uses the same pattern with `Select(XYZ)`. Here are the edge cases I thought about. Float Equals treats 0 and -0 as equal, so a zeroed velocity that ends up as -0 still passes. Exactness stays the same per component, so a check that is truly exact now reports clearly rather than hiding behind rounding. The single-axis checks that already use a precision argument, such as `Y(p)` and `art.localScale.y`, stay as they are.

The same treatment applies beyond this file. In the effects tests I'll convert the shadow quad vertices, the grow-trigger scale, the tint colour, and the inequality check between two quads. In the level tests I'll convert the arrow offset, the target scale and position, and the mesh colour checks. While in the effects setup I'll give the camera background colour an explicit alpha of 1. The test already expects a specific alpha on the quad colour, so the value the test builds with should be clear. There may be more direct struct comparisons elsewhere in the suite, and those still need a look.

No behaviour changes, so the tests should keep asserting the same values: rest velocity zero, art scale back to one and position zero after twelve steps, the respawn position held across frames, and matching trail and bang colour ramps. Only the form of the checks changes. If any of these start failing after the switch, that points to a real difference in a component that the old check was hiding.